When the tool prepares the web output folder on a system that does not use backslash as its path separator, the five PNG images under wwwdir/dbdef/images (checked, notchecked, arrows, arrow1, arrow2) are not written where they belong. The rest of the seed files land correctly, but the images are missing, so the generated definition pages lose their icons. The images should be written into that same images folder on any platform. Startup and the output-folder preparation should also be testable from an automated test run, not only when the program is launched as the real executable.

In modTableDefine, the output folder is prepared by checking for each seed file under iBasePath plus ".\..\output\wwwdir\dbdef\…". Each missing file is then written. The text files go through File.WriteAllText. The five PNGs are written by building a Bitmap from My.Resources and calling Save with the same backslash-joined string. The File.Exists checks and WriteAllText calls apparently cope with the backslashes. Bitmap.Save does not, because GDI+ uses the path string exactly as given. Where the separator is "/", the whole string is taken as one odd file name rather than a path into images, so the PNGs end up in the wrong place or are never written.

The smallest fix is to normalise only the string passed to Save. I will wrap each concatenation and call Replace("\", Path.DirectorySeparatorChar). On Windows this does nothing, and elsewhere it produces a proper path. I could rebuild every path with Path.Combine, but that would touch many lines that already work, including the File.Exists checks. I will leave those checks as they are. I will add a short comment explaining that GDI+ uses the path literally. The favicon save just below also goes through a resource object and probably needs the same look. I am leaving it alone here unless it turns out to fail too.

The other half is how tests get the base path. frmMain's load sets pCurrentPath and the current directory from Application.StartupPath. Under a test host that points at the runner, not at our assembly. So it should come from Path.GetDirectoryName(GetType(frmMain).Assembly.Location), which gives the same folder when the app runs normally.

The tests should load frmMain once and check that DatabaseDefine.xml, sql_reserved_words.txt, the tablexml folder and dbdef/index.html exist. They should also run a small SQLite generation end to end and expect the "処理が完了しました" message, a CUSTOMER.xml that mentions the column, and DDL output containing CREATE TABLE. Test parallelisation should be disabled, since all tests share the current directory and a single form.